The session tests that drive GUI panels each build their own partial GUI elements collection by hand. One test gives the session only the widget prefabs it expects to need, another patches in the window group, the window and the chat panel, and others carry misc elements such as the rising text. These stubs drift from what the scene really holds. They repeat the same serialization boilerplate and hide missing prefabs until a panel happens to reach for one. The tests should run against the GUI elements collection as the scene fills it, so that every test sees the same complete set of prefabs.

Right now `Playing` takes a params array of components and wraps each one as a `GUIElementsCollection.Widget`, keyed by the component's type name. It sets that list on a freshly created collection and calls `OnAfterDeserialize` by hand so the lookup tables get built. The inventory and trash can tests pass it a built `InventorySlot`. The chat test calls `Playing()` with nothing and then overwrites `session.GUIElements.Generic` and `Panels` with a `WindowGroup`, a `GUIWindow` and a `ChatPanel`, using the same wrap-and-deserialize dance. Other test files do the same thing for widgets and misc elements. Every test effectively states its own partial picture of the scene.

The prefab helper already knows how to make the real thing. Its private `GUIElements()` creates a collection, gives every list field an instance, and runs `Scenes.FillGUIElements` on it. It then enumerates the prefabs out of it. What is missing is a way to get the filled collection itself. I'll split that part into a public `Collection()` that returns the filled collection, and have `GUIElements()` call it before walking the fields, so the enumeration keeps working as it does.

With that in place, `Playing` can drop its parameter and take `Prefabs.Collection()` as its GUI elements. The slot tests then just call `Playing()`. The chat test no longer needs to inject generic elements or panels, because the scene's collection should already have the window group, window and chat panel. Its comment shrinks to say only that the window manager is set up the way the session's start does it. An alternative would be to keep the params and merge the passed prefabs into the filled collection. That keeps a second, hand-made path that can disagree with the scene, so I'd rather remove it.

The other session test file that builds a `Widgets(...)` helper gets the same treatment: it initializes the session with `Prefabs.Collection()`, and its helper and slot prefab go away. The file that hand-fills `Misc` with a `RisingTextInfo` switches to `Prefabs.Collection()` as well. The `System.Linq` and `ISerializationCallbackReceiver` uses in this file may then be unused; that needs a quick check.

One risk is that `Collection()` creates a new collection and runs `FillGUIElements` on every call, and `GUIElements()` now calls through it too. Each test gets its own instance, which is what I want, so no test's mutations leak into another. I need to confirm that `FillGUIElements` also triggers the lookup rebuild the hand-written code did with `OnAfterDeserialize`. Otherwise `Playing` would hand the panels a collection whose typed lookups are empty. The tests that already work through `GUIElements()` suggest it does, but that is worth a look. Another risk is that some scene prefab behaves differently from the bare `Prefabs.Build<T>()` instances the tests used before, for example with extra child objects. The assertions on slots and the chat window should surface that.

The existing tests are the check. The inventory panel, the slot click and swap, the trash can panel, and the submit-to-chat flow should all still pass while relying only on the scene's collection. The pallet order test and the building test should pass with the shared collection as well. If any of them fails, the scene table is probably missing a prefab a panel needs, and the fix belongs in the scene data, not in the test.